The MS SQL Server warehouse server summary still refers to the old authentication member names (SqlServerUserAndPassword, Kerberos). The DatabaseAuthentication values it checks need to match the current names, so the user-name row keeps showing for SQL and Windows (a given account) sign-ins.

Right now the summary builder always yields the server row and the authentication row. It adds a user name row only when the authentication is DatabaseAuthentication.SqlServerUserAndPassword or DatabaseAuthentication.Kerberos. The DatabaseAuthentication members are being consolidated to Sql and Windows, where Windows means a given account, and the other summary builder's CredentialsSummary switch is being moved to the same two names. This builder has to follow, or it won't compile against the renamed enum. Its comment should also say which methods show a user name in the new terms. I'm keeping the if condition rather than turning it into a switch like the other builder uses. The only credential row this builder emits is the user name, with no password row, so a two-way comparison is enough.

Every other authentication value should still produce only the server and authentication rows. A test should check that Sql and Windows each produce three rows, with the user name row last, and that some other method produces exactly two. Other users of the old member names probably need a look too.